The fluent Border methods Left, Right, Top and Bottom don't line up with the border node they configure. That node now keeps and draws its per-side thickness as Left, Right, Top and Bottom. Each call should set exactly that side's drawn thickness, so borders render as specified.

Each side method on Border currently writes to _appearance.BorderLeftThickness, BorderRightThickness, BorderTopThickness or BorderBottomThickness. The border node, BorderSettings, exposes its per-side thickness as Left, Right, Top and Bottom. Its Draw fills a rectangle of that width or height along each edge. It builds its Border through CreateAppearance with new Border(this), so _appearance is probably that node. With the old names, the fluent calls either fail to compile against it or set values that Draw never reads. The fix is to point each method at the matching property: Left to Left, Right to Right, Top to Top, Bottom to Bottom.

I want the mapping one-to-one. The nearby MarginNode reuses Left/Top/Right/Bottom for minimum and maximum width and height, and that is easy to mix up, but BorderSettings uses them as plain sides. The comment about a later Thickness call overwriting a side still holds, though I should check how Thickness is written now and whether other callers still use the old names. A test should pin down that Left(2) alone yields a 2-wide left strip with the other sides at zero, and that calling Thickness after it overrides that side.